Several files in the V2 folder backup code carry stale or unused namespace imports. That clutter produces IDE warnings, hides which dependencies each file really has, and gets in the way of a broader cleanup. Each file should import only the namespaces it actually uses.

This file in the Sytetor.Backup.Desktop.FolderBackup.V2 namespace imports Sytetor.Backup.Desktop.FolderBackup.Service and Interoperability.Service.EncryptionService. Nothing in the file appears to reference types from either namespace any more. They look like leftovers from earlier code, so both imports can go. The remaining imports stay: AutoMapper, EF Core, logging, Base.Encapsulation.Service, DataAccess.Model, and the FolderBackup Context, Model and Service domains. I am trimming imports rather than switching to global usings. Explicit per-file usings keep each file's real dependencies visible.

This is part of a wider pass. The sibling partial files of FolderBackupServiceV2 need explicit usings of their own now. Other files lose dead imports too. The AssetOrigin references move to LocalUser and LocalService, so that enum probably needs a look as well. The main risk here is an extension method or attribute that quietly resolved through a removed namespace. A full build of the project will confirm the removal. No behavior changes in this file, so a successful compile is the thing to check.